The test suite still expects an unreadable save file to quietly give a fresh save game. Save loading is being reduced to a plain read with no error recovery, so that test no longer matches the code and should go to keep the suite consistent.

Right now UnreadableSaveFileGivesNewSaveGame writes "{ not a save game" to SaveLoadManager.FilePath and then reads GameManager.Instance.SaveGame. It expects the first Car, Driver and Weapon items at level 1, the first car active, and no crates. That result depends on two behaviours being dropped together. The first is Load catching the deserialisation exception, logging a warning and returning null so a new save is built. The second is GameManager making the first unlocked car active when none is. Once Load calls JsonConvert.DeserializeObject directly, the bad file makes it throw, so the test would fail instead of describing real behaviour.

I could rewrite the test to expect an exception. But how that exception reaches GameManager.Instance still needs a look, and I would rather not pin that path now. So I delete the test and leave the others, such as AddStatisticsMergesRunAsGameOverReadsIt, unchanged. I still need to check whether any remaining test relies on the active-car fallback, the ".tmp" write in Save, DistanceGarbageCollector.Target, or the UI Text support in the typing component, since all of those are going too.